The site-state code and the fault checks compare IIS site and pool states against bare integers such as 3, 4, 5 and 6. It is hard to tell which state each number means, and the Chinese comments beside them do not always match the names. The wanted outcome is state checks that read by name, so the meaning is clear and the numbers cannot drift apart.

The web-site state switch maps integers 1 through 7 to the strings "STARTING", "STARTED", "STOPPING", "STOPPED", "PAUSING", "PAUSED" and "CONTINUING". Anything else maps to "UnKnow". The monitoring loops elsewhere test the same raw values: 3 and 4 for app pools, and 3 to 6 for web and FTP sites. The only link between a number and its meaning is a comment. Some of those comments are confusing, such as 5 labelled as starting, so a reader can easily misread which states count as faults.

I want to replace each literal with a cast from a named enum member, using WebSiteStates for sites and AppPoolStates for pools. Each member has to keep exactly the integer it replaces, so behaviour and the returned strings stay the same. The pool checks and the site and FTP checks in the other file need the same treatment so the two files stay consistent. I'll leave the odd inline comments alone for now. A test should feed each value from 1 to 7 and one value outside that range into the state-string method and confirm the strings do not change.